When the Ixvania plugin starts without a configured URL, it shows the wrong-address error and disposes its subscriptions, but it still goes on with the rest of its setup. One visible result is that the Ixvania authorization button still appears. A plugin that has shut itself down should stop there and add no further UI or setup.

Right now the constructor registers the payment system and then checks `Properties.AppSettings.Default.Url`. If the URL is empty, it adds the `Resources.WrongAdress` error, and from there the flow leads into the `_needShutDown` branch. That branch calls `Dispose()` and then falls through to everything after the region. The comment even describes this: the subscriptions are disposed, but setup keeps running. So whatever the constructor builds after that point, which probably includes the authorization button, gets created on a plugin that is already torn down.

The smallest fix is to return right after `Dispose()` inside the `_needShutDown` branch. Wrapping the remaining setup in an else would do the same thing but add nesting for no benefit. The comment needs updating to say setup stops at that point. The existing test, which starts the plugin with no URL, should still expect the error message, but it should now check that no button with caption `Resources.IxvaniaAuthorization` is present.